The rarity calculation in BoonRoller is hard to follow because its local variables have cryptic names like `sig` and `r2`. Their meaning is unclear to anyone tuning boon rarity. The wanted outcome is descriptive names with exactly the same behaviour, so that future balance changes are less error-prone.

The tail of the rarity method computes a score from the count of positive and negative lines plus a quarter of the difference in their magnitudes. It stores that score in `sig`. It then maps it to a strength tier: 2 at 6 or more, 1 at 3 or more, otherwise 0. That tier is combined with `floor` via Math.Max into `r2`. `r2` is bumped to at least 2 if any roll's axis is marked General, and then returned. The comment above already calls the score "strength rarity", but the code names it `sig`, and `r2` reads like a leftover second draft. I will rename them to `strength` and `rarity`.

This is a pure rename. The thresholds, the divisor of 4, the floor and the General override all keep their exact form, so results must not shift. No other files change alongside this one, so I should probably check that nothing elsewhere depends on these locals. It is unlikely, since they are method-local. A test should pin the comment's worked example: +6, +5, -2 gives 3.25 and rarity 1 with floor 0, and any General axis forces 2.